The generated wrapper sources carry `using` directives that nothing in those files actually relies on. This file, in the Words Properties namespace, imports marshaler namespaces and several opaque assembly namespaces. That clutters every file and produces unused-using warnings. The imports should list only what each file really needs, with no change in behaviour.

At the top, this file imports Aspose.WrpGen.Interop.PropMarshalers and Aspose.WrpGen.Interop.TypeMarshalers, plus four namespaces with unclear names: WrpCs_A26551_13, WrpCs_06E16B18_13, WrpCs_06E16B18_11 and WrpCs_06E16B18_1. The body probably resolves everything it uses through Aspose.WrpGen.Generic, Aspose.WrpGen.Interop, System, System.Runtime.InteropServices and the WrpCs_BuiltInD_2B855DF5 alias. I keep those and drop the six others. The same cleanup runs across many sibling files, where I drop stray imports such as Algorithms, Proto, PyMarshaling, Treat and RIAT aliases.

The risk is a name that only resolves through a dropped namespace, most likely an extension method or a type from one of the WrpCs_06E16B18 namespaces. I still need to check the body for that. Where a file relied on one, I should fully qualify the name rather than keep the whole import, the way PyObjectHolder is spelled out as Aspose.WrpGen.Interop.PyObjectHolder in one sibling file. The real test is that the whole project still compiles with no new ambiguity errors and that the existing interop tests pass unchanged.